The EM device warning notice query, QueryWarningNoticeSelectTime for EMDWarningNoticeData, duplicates the logic of the general warning notice query almost line for line. Both check that the start time is not after the end time, build the same filtered "newest Count by Dispose" SQL, and report the same errors. Only the table and the columns differ. Any fix to the time filter, the ordering, the limit or the error messages has to be made twice and can drift. Both queries should share one implementation and behave exactly as they do today.

Right now the EM device version does everything itself. It clears ErrMessage and rejects a StartTime later than EndTime with "开始时间不能大于截止时间". It then builds a MySqlCommand that selects from `emdwarningnotice` where `Dispose` matches. It adds `Time` bounds only when each time string is non-empty, orders by `Time` DESC and limits to @Count. It runs the command through SQLHelper.ExecuteDataTable and sets "数据库错误!" on failure. The warningnotice query does the same, apart from its column list and table.

I'm moving that shared work into a static helper, SelectNotices, next to the general query in WarningNoticeModel. It takes the "columns FROM table" fragment as Source plus Count, Dispose, StartTime and EndTime, and gives back the DataTable and ErrMessage. I'm making it internal static because this model then only needs WarningNoticeModel.SelectNotices(...), not an instance of the other model.

Passing the source as a raw fragment is less tidy than separate table and column arguments. But every caller passes a literal, and the rest of the SQL stays parameterised as before. A shared base class would be another option, but it is heavier than two callers need. This method keeps its own row mapping, and its early return on a false result now just passes along whatever ErrMessage the helper set.

The helper has to reproduce both failure messages and build the same conditional WHERE clause. It should also set Result to null on the early return so the out parameter is always assigned.

Tests should cover several cases:
- An inverted time range gives the time error and no rows.
- An empty StartTime or EndTime drops just that bound.
- Dispose filtering and the DESC LIMIT Count ordering still hold.
- DisposeTime mapping still copes with DBNull.